Each test class writes its own game start-up and level entry, and each resets a different subset of the game's statics. Tests can therefore see state left over from an earlier test. Every test should start the game as a fresh process would, and enter a level in the same way.

In the Equationator tests, StartLevel2 clears PenguinsStoreData's mStoreData through reflection and resets pIsReady. It then calls GameRun.Start, waits 5, sets chapter 0 and level 2 on GameSettings, calls OnLevelSelected, waits 4 and closes the help. Unlike the level and extras versions, it has no trailing "wait 1". The same start-up appears in LevelTests, ExtrasTests, StoreTests and ParentsTests, and each copy clears different statics. ExtrasTests also resets _IsAmmoHelpShown. ParentsTests calls UserInfo.Destroy and clears _IsInParentsPage, but leaves the store cache alone. This drift is the cause: whichever suite runs next inherits the leftovers.

I'll move all of the resets into GameRun.Start, so that every start behaves like a new process. That includes NewsTests, which calls Start directly. On top of it I'll add Title, which starts and waits, and a shared PlayLevel. Here StartLevel2 collapses to Title plus PlayLevel(0, 2) and no longer needs System.Reflection. It also picks up the extra wait 1 and the fuller set of resets. A test should check that a save reloaded through Title keeps its stars and flags.